The CalDav account settings save path still uses offline reasons that the shared OfflineReason set probably no longer defines, such as None and Busy. It should work with the shared set and keep its reconnect behaviour: reconnect after the edit only if the account was online or its connection had failed.

When settings are saved, this code starts `reason` at `OfflineReason.None`. If `GetOnlineState(ref reason)` reports the account online, it takes the account offline with `OfflineReason.User`. After the update it calls `GoOnline` if the account was online or if `reason` is `Busy` or `BrokenConnection`. The other protocol editors are moving to one shared set of reasons: they drop their own names like `NotSet`, `Offline` and `ConnectionError`, and the enum gains `AuthenticationError`. `None` and `Busy` are probably not in that set, so this file no longer fits.

I don't want to add placeholder members back to the enum just for this file. So I'll start `reason` at `default(OfflineReason)`, as the Jabber and SMTP editors now do, and drop the `Busy` case, updating the comment to match. One edge case: with no account, `reason` stays at the default value, but the reconnect check sits inside `account != null`, so it never runs then. So even if the default were `BrokenConnection`, the reconnect check could not misfire. Tests should cover four cases: online before the edit comes back online; offline with `BrokenConnection` comes back; offline by the user stays offline; and no account makes no `GoOnline` call.